The application cannot record or check whether moving item stock onto the warehouses has been finished. We need a persistent, database-backed yes/no setting so that the application knows afterwards whether this stock migration completed successfully and can act accordingly.

The options class already exposes static boolean settings such as PickByLight, each tied to a row in tOptions by cName with cValue '1' meaning true. There is no entry yet for the stock-to-warehouse migration. I add MigrationErfolgreich in the same style. The getter reads cValue via DB.getScalar with a parameter and compares it to "1", so a missing row or any other value reads as false. The setter needs more than the existing read-only pattern, because on a fresh database the row probably does not exist. So I do an UPDATE, then INSERT if @@ROWCOUNT is 0, writing "1" or "0".

Around this, item counts (all items and those with cLagerAktiv = 'Y') and a loaded logged-in user are probably meant for the migration flow that uses this flag. That flow still needs a look. A test should cover four cases: the getter is false with no row, setting true creates the row, setting it again updates it rather than duplicating it, and setting false reads back false.